Saving a column category, whether adding a new one or modifying an existing one, writes its update time into the database as date text produced from the machine's current regional settings. On servers or threads whose culture differs from what the database expects, the stored time can come out wrong, for example with day and month swapped, or the statement fails outright. The update time should be stored correctly no matter what culture the application runs under. The other data-access classes are getting the same treatment, and column categories should behave the same way.

Today all four write paths, the two AddColumnCategory overloads and the two ModifyColumnCategory overloads, build their SQL with string.Format. The update time goes into the string as a quoted literal, '{7}' in the inserts and '{7}' before a where [ID]={8} in the updates. string.Format renders the DateTime with the current culture's ToString, so what reaches the database is whatever date text that culture produces. The database then has to parse that text using its own rules. Whenever the two disagree, the value is misread or rejected, and nothing in this code notices.

The root cause is that the date travels as text at all. I want it to go across as a typed value. I'll change the placeholder to @updatatime and pass an OleDbParameter to DBHelper.ExecuteCommand. This follows what the consult_product and category_desc access classes are doing, and the Mssql columncategoryinf code does the same with a SqlParameter. I'm not going to pin the format instead, for example with ToString in an invariant or ISO pattern. That still depends on how the database parses a literal, and it leaves each call site choosing a format. The parameter removes the question. The text fields stay as they are, going through EscapeSql, and the numeric and boolean placeholders are unchanged.

Before passing the value, I trim it to whole seconds with AddTicks(-Ticks % TimeSpan.TicksPerSecond). The sibling OleDb classes trim the same way. A DateTime passed to OleDbParameter is probably inferred as a timestamp type. Jet/Access date columns probably don't accept a fractional-second part well, and values from DateTime.Now nearly always have one. Trimming gives a value the column can hold, and it keeps this class consistent with the others. The Mssql version passes the raw value, since SQL Server's datetime keeps milliseconds. I'll leave that difference alone.

A few details matter here. In the two Modify methods, dropping the date argument shifts the id's position, so the format index must become where [ID]={7}. If I leave it at {8}, string.Format throws at runtime because the index is out of range. OleDb binds parameters by position, not by name, but each statement has exactly one parameter, so the name only has to be present. The trim uses the remainder of Ticks. For any ordinary DateTime that remainder is non-negative, so subtracting it rounds down and never crosses into the next second. The DateTime's Kind is kept, so this changes nothing about time zones.

Outside these methods, this file needs System.Data.OleDb in scope for OleDbParameter, which the other OleDb classes are adding. I still need to look at whether this file already has it. DBHelper.ExecuteCommand must accept parameters alongside the SQL string. I need to confirm that overload exists and that it attaches the parameters to the command. Any other method in this class that still formats a date into quotes, and probably other OleDb access classes, deserve the same check.

A test should save a column category through each of the four methods with a thread culture whose date order differs from the database's default, using a date whose day is 12 or less so a swap would go unnoticed otherwise. It should then read the row back and compare. Fractional seconds should be gone and nothing else about the value should change. The Modify tests should also confirm that the right row is updated by ID, which guards the renumbered placeholder.